Bars running along U are currently classified as Inferior or Superior, but the documentation output sorts rebar by Positivo (bottom) and Baston (top). Layers along U should take those roles, so the bars land in the right groups in the generated reports.

Today the classifier takes each layer's role from its first bar. It measures how closely that bar's direction lines up with the frame's U and V axes. If alongU reaches 0.9, it uses the boolean from frameHolder.A to pick Inferior (true) or Superior (false). If alongV reaches 0.9 and A is false, the layer is Temperatura. Anything else counts toward Otras. The trouble is that the output data is organised around Positivo and Bastones, for example the Bastones dictionary, so the Inferior/Superior naming does not match the groups the reports expect. The fix is to map the bottom case to RebarRole.Positivo and the top case to RebarRole.Baston. I keep the 0.9 thresholds, the V-direction rule and the Otras fallback exactly as they are, and I update the comment so it explains the new mapping.

I still need to check that RebarRole has Positivo and Baston. I also need to check every switch or lookup on Inferior and Superior further down, since segunU only tests against Temperatura. In the same pass I can drop the unused Rect4 struct and the stale usings. A test should pin down two cases: a U-aligned bar with A true becomes Positivo, and one with A false becomes Baston.